When low-speed mode is on, the two serial-port connection paths pass the fixed 9600 baud rate as a plain signed integer literal. The baud values from the normal table are probably unsigned. Both branches should hand `open` a baud rate of the same type, so low-speed and normal connections go through the same `open` handling.

Both the port-probing loop and the direct connect path branch on `lowSpeed`. The normal branch passes `BoudrateConst.Boudrate[Configuration.Current.SerialSpeed]`, which I expect is an unsigned value. The low-speed branch passes the bare literal 9600, which C# types as `int`. If `open` has only one signature taking an unsigned baud, the constant converts silently. If an `int` overload exists, or ever appears, the low-speed call could bind to a different method than the normal one. I still need to check which `open` signatures exist and what `Boudrate` actually holds.

The smallest fix is to write the literal as `9600u` in both places, so its type matches the table values. I prefer this to an explicit cast or to changing `open`'s signature, because it leaves other callers and the table alone. The comment about `SerialSpeed` needing to lie within 0..12 still applies only to the normal branch. A test should confirm that with `lowSpeed` set, both the probing loop and the direct path call the same `open` handling, with 9600 as the baud rate.